The test suites spell out the device's Back key press (Escape down, one frame, Escape up) inline in several tests, and MiniGameTest and PlayAnimationTests each keep their own private copy of it. The viewer tests also repeat the same "own ball, car and doll" setup. I want one shared way to press Back from any test, and the repeated setup folded together, so the tests read as intent and cannot drift apart.

Today a Back press is written out three ways: inline in ViewerTests and TutorialTests, as a protected static in MiniGameTest, and as a private static in PlayAnimationTests. All of them press Escape, run one frame and release it. The shared builder helpers, such as tap, already live in the static Builders class, and tests reach them without a prefix. That makes Builders the natural home for a single public static back, with a short comment saying it is the device's Back key. I prefer this to keeping it on a base class, because TutorialTests derives from GameTest and not from MiniGameTest or RoomTest. Once it exists, I delete the two local copies so that nothing hides or duplicates it, and I replace the inline sequences with a call.

In ViewerTests, two tests pass the same lambda to enterRoom, setting ObjectsData.owned to 1 for ball, car and doll. I collapse it into one shared `owned` setup in the viewer tests and keep exactly those three toys and that count. Nothing about behaviour changes: the press still spans exactly one frame. So no new test is needed, and the existing viewer, tutorial, mini-game and animation tests should pass as they are.